The mobile directory list shows every entry the same way: number, name, initials avatar. Extensions are colleagues on the phone system and have live presence state (available, busy, away and so on), but the directory gives no hint of it. Someone who wants to call a colleague has to guess whether they can pick up. Each extension row should show a small presence dot in the right status colour. Phonebook contacts have no presence and should show no dot.

Right now `DirectoryViewModel` builds one `DirectoryRow` for each extension and each phonebook contact. Both kinds carry only number, display name, formatted number text, initials and the avatar colour from `OperatorColors.Avatar`. Extensions only appear when `_filterIndex` is 0 or 3. The presence value on each extension (`c.Presence`) is never read, so the template has nothing to bind a dot to. I'll add two fields to the record: a `HasPresence` flag and a `PresenceColor`. Extensions set the flag to true and take their colour from `OperatorColors.Presence(c.Presence)`. Phonebook rows set it to false with `Colors.Transparent`. I use a flag plus a non-null colour rather than a nullable `Color` like `AvatarColor`. That way the XAML can bind the dot's `IsVisible` straight to the flag, with no null converter, and the fill always has a real colour.

Beyond this file, the directory row template needs the dot and its bindings, and `OperatorColors.Presence` probably still has to be written or checked. The presence colour lookup is also being consolidated elsewhere: `PresenceSheet` now resolves its token through `DesktopShellViewModel.PresenceToken`. It's worth making sure the directory dot uses the same palette so the colours match. Tests should pin down three things: extension rows have `HasPresence` true and the expected colour for each presence state; phonebook rows, including ones with a company suffix, have false and `Transparent`; and search and filtering still produce the same rows.